The skill upgrade panel keeps stale UI from earlier refreshes. Material slots hidden for one skill level stay hidden when a later level needs more materials. The "new skill" tip can also linger from a previous refresh. Each refresh should show exactly what the current level needs.

In the refresh path of SkillUpgradeContent, the material slots concumeItem1–3 are only ever deactivated, based on the count of the current level's materialIdList. Nothing turns them back on. So if one refresh hides two slots because a level needs a single material, a later refresh for a level needing two or three materials keeps them hidden. The existing comment admits this. newSkillTips has the same one-way problem. It is probably activated inside the skillLevel == 1 branch, and nothing resets it when a later refresh takes a different path.

The simplest fix is to reset state at the start of each refresh. I activate all three slots before the count checks, so those checks only subtract from a known baseline. I deactivate newSkillTips just before the level check, so only the level-1 branch can turn it on. This keeps the existing count-based branches unchanged and avoids rewriting them as explicit per-slot visibility. A test should refresh with a one-material level and then a three-material level, checking that all slots reappear. It should also move from level 1 to a higher level and check that the tip goes away.